Each tab in the TermDataView designer form has an "entries" label, from lblNoEntries0 through lblNoEntries22 plus lblNoEntries83. Each one is designed with its own control name as its text, such as "lblNoEntries7". Whenever the label is not filled in at runtime, for example because no table has loaded yet or a table comes back empty, that placeholder is what the user sees. It looks like a bug and clutters the header area. The labels should show nothing by default and display text only when the program supplies a real value.

Each of these labels is declared in InitializeComponent with AutoSize set to true and a fixed Location. Its Text is the literal control name, such as "lblNoEntries0" or "lblNoEntries15", and its designer Size matches that text. The single-digit names are 78 by 13 and the two-digit ones are 84 by 13. This is the default the Windows Forms designer gives a newly dropped label, which nobody cleared. Runtime code probably assigns a count or a "no entries" message to these labels when a table is loaded. Until that happens, or on any path that never sets the label, the designer placeholder is shown as-is.

The fix is to clear the design-time text. I will set Text to "" on every lblNoEntriesN in this file and set Size to (0, 13) to match. With AutoSize on, the label resizes to its content at runtime anyway, so the Size value mostly keeps the designer file consistent with what the designer itself writes for an empty auto-sized label. Location, Name and TabIndex stay as they are, so the layout of each tab does not move. The height of 13 is also kept.

I considered a different approach: leave the designer alone and blank the labels in the form constructor, or loop over controls whose names start with "lblNoEntries". That would work, but it leaves the placeholder visible in the designer and splits the label's default state across two places. Editing the designer properties is the conventional fix, and it is what the designer would produce if someone cleared Text in the property grid. The companion designer files are getting the same treatment for lblMoreData, lblMsgSeq, lblN_Entries, lblReason, lblNumEntries and similar labels, so doing it here in the same way keeps the forms consistent.

There are edge cases to check. Any runtime code that reads these labels' Text before writing it would now get an empty string instead of the control name. That is unlikely to matter, but I should grep for reads of lblNoEntries*.Text to confirm. Code that checks a label's Width or uses it to position neighbouring controls would now see 0 until text is assigned. The labels sit at fixed locations, such as (908, 8), (8, 38), (158, 38), (308, 38) and (758, 38), so nothing should be laid out relative to them, but I should still look. An empty AutoSize label is effectively invisible, and it does not catch clicks meant for controls that overlap it.

The set of labels is irregular. It skips some indices (there is no 1, 2, 4, 8 or 14) and includes 83, so I need to go through the file carefully rather than assume a range. Each of those gaps is probably a tab that has no such label, or names it differently, as the other designer files do. Labels with other prefixes in this file, if any still carry placeholder text, should be handled the same way so no tab is left with a stray name.

For verification, a UI test or a simple startup check should open the form and assert that every lblNoEntries label has empty Text before data is loaded. After loading a table, it should check that the corresponding label shows the runtime-assigned value. A quick visual pass over each tab in the designer and at runtime should confirm that no control-name strings remain in any header row.